The phone-number login page has three gaps. If I pick a contact from the suggestion list and the typed number is not that contact's number, Next still treats the picked contact as found for the typed number. On the verification page, Send Code texts a code even when no contact was found and no name has been typed, so the account can end up with no name. On a new phone, an unreadable address book should produce the "Problem accessing the contact list." alert, not an exception. All three should behave correctly and be covered by tests.

In GoSecondPageCmd, the lookup through IContactInfo.GetContact only runs when selectedContact is null. Once a row is picked from the list, that contact is kept whatever number is typed. I will make the lookup run again whenever the picked contact's FullPhonePlus differs from the current FullPhonePlus. Clearing the selection on every keystroke would also work, but it touches the list binding. Comparing at the moment Next is tapped covers every path that leads there, including picking from a partial number like "55510". The test picks Ann while only "55510" is typed. It then expects the not-found label, "Cannot find you in your contact book.", and must not see "Found this contact.".

The send-code command calls SendSMS with no checks. When there is no selected contact, the name entry is the only source of FirstName and LastName. So before the busy flag and the SMS, I will stop with SearchMessage "Please type your name." when selectedContact is null and EnterName is blank or whitespace. The test expects that message as an alert with no "SMS:" line. It then types "Cy Doe", reads the four-digit code from the SMS text, and verifies. Finally it checks that the stored prefs hold FirstName "Cy" and LastName "Doe", which proves the name entered after the refusal is the one saved.

For the address book, the test writes a broken contacts.json with just "{" on a fresh phone. It waits until "Problem accessing the contact list." appears and expects it as an alert, with no EXCEPTION text on screen. The handling probably belongs in the contact reader, which has to catch the parse failure and report it. That part still needs a look. These three tests sit with the existing login tests, next to the one for phones without telephony.